The security data export (password policies, profiles, roles, users) builds queries that go wrong in several ways. Date-range filters from one data type carry over into the next type's queries, and the password-policy filters join with OR, so records outside the requested dates can be selected. Rows with a missing location fall out of the results. An empty id or location list produces broken SQL. Ids that failed earlier are always retried as users and may repeat. The export should select exactly the right records for each type and never emit invalid SQL.

Inside the per-type loop, the code starts a fresh `sbWhere` for each `iDocIndex`, but `sbStartDate`, `sbEndDate` and `sbEditedDates` are never reset. Whatever the password-policy pass puts in them is still there when the profile, role and user queries are built, and every later pass appends to it. The password-policy block also prefixes its date terms with "OR" whenever `sbWhere` is non-empty, and the new-record query adds another " OR " in front of `sbStartDate`. The result is a WHERE clause that widens the range instead of narrowing it. I will reset all three builders next to `sbWhere`, prefix the password-policy date terms with "AND" as the comment says the other types already do, and drop the extra " OR " from the new-record query.

The location filters compare `Users.iLocationId`, `PwdPolicy.iLocationId`, `RoleHeader.iLocationId` and `ProfileHeader.iLocationId` with `<> {4}`. These tables are joined with full joins, so any of those columns can be NULL, and `NULL <> x` is never true. Those rows are lost. The edited-record query already wraps `iEditingLocation` in `ISNULL(..., 0)`, so I will do the same for `iLocationId` in the `<>` filters. The second edited query compares with `=` against the destination, where a NULL should not match anyway, so that one stays as it is.

The two edited queries start with `WHERE {0} {1} {2}` and receive `sbStartDate` and `sbEndDate` as they are. If the start date is missing, the clause begins with a bare end-date term or with the location filter's leading AND. I will open them with `WHERE 1 = 1` and add "AND " in front of each date builder only when it is non-empty. I still need to check how those builders are filled at that point. If they already carry a leading keyword, adding "AND " would produce "AND AND".

Failed ids from an earlier run always go into `userids`, whatever type they belong to, and without any duplicate check. Since `iDocIndex` gives the type, I will send index 0 to `PasswordPolicyIds`, 1 to `profileIds`, 2 to `roleids` and everything else to `userids`, adding each id only if it is not already in that list. I am assuming that index order matches the order of the type cases used elsewhere in this method. That should be confirmed.

Empty lists are the remaining problem. The profile id, role id and user id builders produce an IN list only when their list has entries. When a list is empty, the query ends in "in " with nothing after it, which is a syntax error. The location clause `sbWhere1` has the same problem when there are no detail locations: the list is never finished. I could skip those queries when a list is empty, but that changes the control flow and the handling of `exportFaildLocations` and `syncStatus` in every block. Writing "(NULL)" instead keeps the SQL valid and matches no rows, which is the intended meaning. I will fix the comments to say so.

Tests should cover: a run with a start date, checking that only that type's date terms appear and that they are joined with AND; NULL location columns on joined rows, checking those rows are still selected; queries with no start date, with no end date, and with neither; an export with no profiles, roles or users, checking it runs without SQL errors; and failed ids at each index, checking each lands in the right list exactly once, including when the id is already present.